Reading a device-data field from a multi-antenna RET does not work. The request goes out with the single-antenna query ID, and the reply is parsed as if the return code came before the echoed antenna byte. Such devices reject the query or their replies are misread. Callers need the field bytes for the antenna they asked about.

In AISG20RET_MA, GetDeviceData sends the antenna and field under the single-antenna ControlDeviceDataQuery ID. It then reads the return code before the antenna echo. I am switching it to the multi-antenna get-device-data ID and reading the antenna byte first. To test that, the fake AisgDevice has to answer procedure 0x84. Right now it falls into the default branch and replies FAIL, UnknownProcedure (0x0B, 0x19), so any test of the new path would fail on a return code. I will add a 0x84 case that follows the layout the fake already uses for 0x73: the antenna echo from body[0], then OK (0x00), then the data. I should still confirm that 0x84 is what AISG20Command.MultiAntennaRETGetDeviceData maps to.

For the data I will use 0x38, 0xFF, a little-endian -200, which is -20.0 degrees in tenths. It is a negative value, so sign handling and byte order are visible rather than a symmetric value. The test should check two things. First, the returned bytes equal 0x38, 0xFF, with no antenna or return-code byte leaking into them. Second, the recorded request is 0x84 with length 2, antenna 2 and field 7 (MinimumElectricalTilt).